Reading database records should build every field from its bytes again, in line with how the field and header classes now expose their values. The two field types stored as 2-byte big-endian numbers (alarm number and selection index) also need recognisable names, not bare codes.

When a record is parsed, the loop over fields fills in the values from each field's byte slice. It then creates a CDbFieldInRecord and gives it those same bytes by assigning its Bin property. Elsewhere, values are now reached through get_/set_ methods, such as CDbHeader.get_size() and get_FieldNameExt(). So CDbFieldInRecord probably exposes set_Bin as a method now, and the assignment has to call it. I still need to check that class to confirm that set_Bin takes the whole byte array.

The other gap is that this class has nowhere to name the 2-byte big-endian field types. I'll add a Friend enum with FieldInt16 = 21 and FieldUint16 = &H33, which keeps it internal and avoids scattering magic codes through the decoding. One code is written in decimal and the other in hex, which is easy to misread, so I'll keep the values exactly as they are.

A test should read a record that holds both field types. It should check that each stored field's bytes match the slice it came from, and that the decoded numbers are read big-endian.